On non-USB links, Motor.SetOverride records the clamped work override in a Module1 field that does not match the shared board-state statics (joystick state and work override) the rest of the assembly reads. The override should live in that one place, and Motor should be extendable across files.

Today, SetOverride does nothing to the stored value when the link is Usb. On any other link it clamps over_ride to 1..200 and writes it to Module1.m_machine_go_over_ride before it builds the 4-byte 'G' command. The value is stored even if the send later fails. Module1's shared state now declares g_machine_go_over_ride, which starts at 100 and sits next to the joystick fields. If I keep writing to the m_ name, there are two fields for one value, and readers of the g_ field would see only the default. So I point the store, and the comment that names it, at g_machine_go_over_ride instead of keeping an alias. Any remaining readers of m_machine_go_over_ride still need a look.

I also make Motor partial. Other classes probably reach members that will live in a separate Motor file, such as LensMotor reading camera_motor_tim. A test should check that on Ethernet SetOverride(0) stores 1 and SetOverride(250) stores 200 in g_machine_go_over_ride, and that on Usb the value stays at 100.